The LINQ queries that collect SharePoint event receiver definitions name their lambda parameter `tpDef`. This is an opaque abbreviation, and it appears across the list-scope and web-scope branches of the receiver listing code and in the extension that finds listeners to remove. A reader has to guess what it means. The maintainer wants these lambdas to use a clear, descriptive parameter name, used the same way everywhere, so the queries read plainly. Filtering, the mapping onto `EventReceiver` objects, and every other behaviour must stay exactly the same.

Today, the listing code in this file builds `EventReceiver` objects from SharePoint definitions in three places. Two are inside the list-scope handling and one is under `scope.HasFlag(ScopeType.Web)`. Each one casts `EventReceivers` to `SPEventReceiverDefinition`, filters on `String.IsNullOrEmpty(name) || String.Equals(name, tpDef.Name)`, and projects Assembly, Class, Data, Id, Name, Type and the list title or web scope. Every one of these lambdas calls its parameter `tpDef`. It is unclear what that abbreviation is meant to stand for, and nothing in the code around it explains it. The parameter is simply an event receiver definition, so I'll name it `definition`. That matches the element type without repeating the long class name.

This is a pure rename of a lambda-local identifier, so it carries no behavioural risk. I keep the filter conditions, the projected properties, `Scope = ScopeType.List` and `ScopeType.Web`, `SiteUrl = siteUrl`, `Event = definition.Type.ToString()` and `List = list.Title` exactly as they are. I also leave the surrounding indentation and structure alone. The two list-scope blocks have slightly uneven indentation, and I'd rather not tangle a whitespace cleanup into a rename. I did consider pulling the repeated projection into a shared helper, since the two list-scope blocks look identical. But that is a structural change beyond what's asked, so I'm not doing it here.

The same `tpDef` name also appears in the extension that selects receivers by name and event type before deleting them. I'll rename it there too so the whole project is consistent. In that query there is an inner lambda parameter `en`, used for the event name. I'll expand it to `eventName` for the same reason. I'll check that the new names don't clash with any outer local: `name` and `eventNames` are already in scope, and `eventName` differs from both. `definition` also needs checking against the locals in the enclosing method, because C# rejects a lambda parameter that shadows a local in some language versions. A quick build will confirm this.

No new test is really required for a rename. Still, any existing tests that list receivers at list and web scope, filtered by name and unfiltered, should keep passing. That pins down that the mapped fields are unchanged. For the removal extension, a test that checks matching on both name and a case-insensitive event type would confirm that the renamed inner lambda still compares against `definition.Type.ToString()` with `InvariantCultureIgnoreCase`.